The view models refer to AppPages members that no longer exist or are misspelled, such as ConfiginringTelo. They also use stale using directives. The view model project should build against the current enums, and each screen should still report the right CurrentPage to the app model.

In OnNavigatedTo, this view model sets AppModel.CurrentPage to AppPages.ConfiginringTelo. The spelling is wrong, and the enum member is presumably named ConfiguringTelo. The file also imports Zenvaria.DataStructures.Models.Table2aControl, which it probably no longer uses. Other view models have the same kind of drift. The LTE billing and status screens refer to page names like LteActivationPlanDetails and LteStrength. They compare against connection-type members (NotConnected, Wifi, Wired, Cellular) that have become none, wifi, ethernet and lte. They also add a feature flag under an old name.

The fix is to point at the enum members as they are now named. I won't add aliases to the enums, because that would keep two names for one page. I'll drop the unused using so the imports match what is referenced, and check the rest of the file for other uses of that namespace first. A test should resolve this view model through the container, call OnNavigatedTo, and assert that the app model's CurrentPage equals ConfiguringTelo.